The gate setup code uses bare numbers 0, 1 and 2 to pick gates and decide each gate's event type and enabled state. The meaning of each index is hidden, which makes the logic hard to read and easy to break. Each gate should be referred to by its named identity.

The loop walks over the literal ids 0, 1 and 2 and indexes Gates with each one. It sets a 12.5 threshold and a 0 to 29.980 C-scan window in depth on all three. Gate 0 gets Crossing and the others Peak, and only gate 1 is enabled. The comment above says gate 0 detects peaks, which does not match the Crossing assignment; the loop, not the comment, fixes the behaviour. Because the checks compare against raw integers, a reader has to know that 0 is the interface gate and 1 and 2 are the A and B gates. Nothing stops a wrong number from slipping in.

I'll use the existing GateId named values I, A and B in the array and in both comparisons. No new type is needed. Behaviour holds only if GateId.I, GateId.A and GateId.B equal 0, 1 and 2 as uint, so I still need to check those definitions. A test should confirm that gate I gets Crossing, A and B get Peak, and only A is enabled.